Creatures expose their identifier through an accessor called Level, with a matching setter. The value is really a unique number handed out when a creature is registered, not a level. Callers use it to key the creature lookup table, to make sure each creature is hit only once by beams and chain lightning, to seed crit rolls, and to build floating-text labels. The name misleads anyone reading these call sites into thinking game difficulty or progression is involved. Please rename the accessor pair across the codebase so it clearly reads as an id, with no change in behaviour.

Today Creature has Level() and SetLevel(int), and both simply read and write the Depth field. The only place that assigns it is Register, which calls SetLevel(this.nextId++) and then stores the creature in monstersById under that same value. Every other use treats it as an identity. Beam and chain-lightning code add it to hitIds and struck so a creature is not hit twice. Attack code adds it to 8589934592L to seed ModifyDamage. Floating-text labels print it, and Creature's own label builder and path-rescan throttle read it. Nothing treats it as a level, so the name is the whole problem.

I'll rename the pair to Id() and SetId(int) and update every caller, including the comments that say "keyed by Level()" or "repeated Level". I'm keeping Depth as the backing field for now. Renaming it could reach further into the project, and that probably deserves a separate look. A Level() alias that forwards to Id() would avoid touching callers, but it would keep the misleading name alive. The set of call sites is small and mechanical, so a clean rename is better. Other files likely call Level() too, so I still need to search the whole project until the old name no longer resolves anywhere. Locally named things such as lastLevel and the *LevelSuffix localization keys are not the accessor, and I'm leaving them alone in this change.

Behaviour must be identical. Register still post-increments nextId, and a repeated id still overwrites the earlier map entry. PathPause still uses the low three bits, and labels are still rebuilt only when the value changes. A test should check three things. Registering creatures gives consecutive values starting at the current nextId. Id() returns what SetId stored. monstersById is keyed by that value, so lookups and once-per-beam hit tracking behave as before.